The Kiwi app keeps each fruit variety's bins, measurements and archive in that variety's own app folder. "Archive Data" therefore handles only one variety's data, and a grower who measured several varieties cannot archive or upload everything in one step. All varieties should share one data folder and one archive folder on the SD card. One archive should then collect every variety's measurements together with each variety's log (for example Red19.txt and Hayward.txt) and leave no data behind. Each variety keeps its own settings.

Each generated variety app (Red19, Hayward, Gold3) sets its paths when it starts. Core.Environment.SettingsFolder, Core.Environment.ArchiveFolder and LotUtils.Root all point under \SD\Apps\<variety>\. A bin created under Red19 lands in \SD\Apps\Red19\Data\BIN001, and archiving from Red19 can only reach that tree. The tests follow this layout. They find "the variety" by taking the first directory under SD/Apps and build the bin path from it. That couples the tests to the per-variety layout and to the order in which directories are listed.

The trouble is the per-variety roots. A Hayward bin and a Red19 bin live in separate trees, so one archive cannot see both. The simplest fix is to point every variety's ArchiveFolder at \SD\Archive\ and its LotUtils.Root at \SD\Data\, and leave SettingsFolder per variety. Settings such as maturity criteria and measurement offsets really are per variety. Measured data is not; it belongs to the grower's session. I could instead teach the archive step to walk every \SD\Apps\*\Data folder, but that would spread the variety list into core archive code. Pointing the roots at a shared place needs no new logic.

There are edge cases. With one shared data root, bins from different varieties share one namespace. The new test has the second variety create bin ID 2 so the two bins do not collide, and it expects two M_001.f750dat files somewhere under the archive. The variety logs (Red19.txt, Hayward.txt) already sit at the SD root. The archive step probably has to move every variety's log, not just the current one, and that still needs a look. After archiving, \SD\Data should be gone entirely. The upload path must send the same measurement files and the log byte for byte before moving them. If the server cannot be reached, the data must stay in place.

The tests change with the layout. I am replacing the directory-listing lookup with a named FirstVariety of "Red19", since the first variety in the menu is Red19. The bin path becomes SD/Data/BIN001/. The offset and maturity-criteria tests use the same constant for their stored-setting keys and the Red19.txt log.

One new test should pin down the whole behaviour. It measures in the first variety, then creates and measures a bin in the second. Then it runs Archive Data from the main menu. The single dated folder under \SD\Archive must hold both M_001.f750dat files and both Red19.txt and Hayward.txt, and \SD\Data must no longer exist. An upload test alongside checks that the Kiwi archive sends the measurements and Red19.txt to the data server before moving them into the archive.